When a client resets its connection before sending its HTTP request, the End call on the socket's receive throws on the IO callback thread. Nothing can catch it there, so the error escapes and can bring the process down, and the awaiting handler never finishes. The failure should reach the code that awaits the receive, so the server can close that socket and keep running.

The custom awaitable wraps an APM Begin/End pair. Its Result callback runs on the IO thread and calls _AsyncResult.Invoke directly. That means the End call, such as a socket receive on a peer reset, throws right there. The exception never reaches GetResult. _IsCompleted is never set and _Completed never runs, so the awaiting method hangs, and the exception is left unhandled on a thread-pool thread. I want the same behaviour the framework's own tasks give: capture the failure and rethrow it when the caller asks for the result. So I keep an ExceptionDispatchInfo next to _result. GetResult throws it when it is set, and that keeps the original stack trace. Completion and the continuation still run either way.

Because it now rethrows, the callers must expect it. The HTTP handshake code that awaits ReceiveAsync should catch SocketException, close the socket and return. Other await sites probably need the same look. A test should fail the End delegate and check three things: the await resumes, the original exception type comes out of GetResult, and nothing escapes on the callback thread.